Pressing Tab in the order items grid is meant to move editing to the next row or the first editable column. The LINQ queries over the grid's columns fail to compile or bind under stricter settings, so the Tab navigation logic breaks. It needs to work reliably.

In the key handling for `dgvItems`, when Tab is pressed on a current cell for an order that is not `AuftragsArt.Bezahlt`, two LINQ queries run over `dgvItems.Columns`. One finds the highest `Index` among visible columns. The other finds the first column that is visible and not read-only. `DataGridViewColumnCollection` only implements the non-generic `IEnumerable`. Querying it directly with a typed range variable (`From c As DataGridViewColumn`) depends on VB inserting an implicit cast. With Option Strict on, or depending on the query provider, that does not resolve cleanly to `Enumerable` operators like `Max` and `FirstOrDefault`.

I'd rather not drop the typed range variable or switch to a manual loop. Calling `.Cast(Of DataGridViewColumn)()` on the collection gives a proper `IEnumerable(Of DataGridViewColumn)` and leaves the query logic exactly as it is. One edge case: `Max()` still throws if no column is visible, and this change does not alter that. A test should check that Tab from the last visible column still picks the right first editable column.